The battle unit scripts are cluttered with casts that do nothing: GameObject casts and `as GameObject` on the results of Instantiate, float casts on values that already convert on their own, and an int cast on an animation state that is already an int. The IDE and analyzers flag each one, which hides real warnings and makes the spawn and damage code harder to read. I want these redundant casts cleaned out of BossUnit and the related unit classes. Gameplay must not change: the same objects spawn, and colour fades, offsets and damage numbers come out exactly as before.

In BossUnit's setup, the icon, HP bar, damage display, bullet, target marker and warning effect are each created with Instantiate and then cast to GameObject. The rage skill objects in the later skill setup use `as GameObject` instead. Since the prefab arguments are typed as GameObject (GetIconObj, GetHpBarObj, mSceneEffectObj[0], objList.ListData[j] and so on), the call probably already resolves to the generic Instantiate overload and returns a GameObject. If so, the cast is only noise. The `as` form is slightly worse, because it would quietly give null where a direct cast would throw. With the generic return, neither can happen, so dropping both leaves the same objects.

The numeric casts are the ones to check with care, because a missing float cast is how integer division creeps in. In the colour fade, mSubColor is divided by mColorCount. The left side is the colour value, so an int count is promoted to float and the division stays floating point. The per-frame step described in the comment above it, about 0.071 for green, does not change. For offsetX and offsetY, oX and oY are probably ints that convert implicitly to float. If they were doubles, the assignment without a cast would not compile, so the compiler settles that question. In the animation check, the left-hand `(int)` on GetAnimState() can go only if that method already returns int. I keep the cast on the eBOSS_ANIMATION_STATE side, because an enum does not compare with an int without it.

I am choosing to remove casts rather than suppress the analyzer warnings with pragmas or rule settings. Suppression would keep the clutter and also hide the next real redundant or lossy cast. I am also not rewriting these spawn blocks into a shared helper, even though the repeated pattern of instantiate, reparent to tPanelMain, reset scale and FirstInit suggests one. That is a behavioural refactor, and this pass should stay purely mechanical.

The same cleanup belongs in the sibling classes so the unit code stays consistent: UnitBase's icon, HP bar, damage and status-effect objects, EnemyUnit's incoming icon, skill name, warning and raid effects, and GeneralUnit's HP bar and damage objects. EnemyUnit and GeneralUnit need the same care on arithmetic. In EnemyUnit's lost-HP percentage, the cast on the first operand can go, but the float cast on currentHp has to stay or the ratio becomes integer division and collapses to 0 or 1. In GeneralUnit's alpha step, mAlpha is presumably already a float, so dividing by mFadeCount stays floating point. In EnemyUnit, the GetRandom bounds only drop int casts on what is probably already integer division. Other files probably have the same patterns and still need a look.

For edge cases, the comment in the damage path that HP may go negative, with every later check using `<= 0`, describes behaviour I am not touching. I must not reorder anything there. The main risk is a project built against a Unity version without the generic Instantiate overload. The build will tell me immediately, because each assignment would fail to type-check.

A test should pin down that nothing observable moves. The project must compile without the removed casts. The boss colour step for a known mColor, mChangeColor and mColorCount should equal the current value. The enemy lost-HP percentage should stay fractional for partial HP, for example not 0 at half health. The general unit's fade should still step alpha by mAlpha divided by mFadeCount. A play-mode spawn of a boss should still produce non-null icon, HP bar, damage, bullet, target and warning objects under the main panel.